Tests that start the app more than once in the same process are not isolated. Cached service data from an earlier start can leak into the next one. Each start should behave as it would in a fresh process, so test results don't depend on run order.

The test start helper already resets process-wide state so each start looks like a new process. It nulls MainPage's private static staticMainViewControl, clears WindowManager.Windows, nulls ConversationChildWindow.Instance and puts AsyncUtility's private time field back to DateTime.MinValue. It does nothing with ServiceDataManager, which probably holds a static cache of service data. Anything that cache stored in an earlier test survives into the next one, so a later start can read stale data instead of what it should fetch or build.

I'll call ServiceDataManager.Clear() next to the windows reset and update the comment so it mentions the cache. I need to check that Clear exists and empties every cached collection. If it doesn't, it needs adding in the manager, not done by reflection here. While in the service client wiring, I'm also dropping a duplicate subscription to CharacterSkillChangeReceived, which made that handler run twice per event. A test should start twice, with data cached after the first start, and check that the second start sees none of it.